Several game and lobby rules misbehave. A goti that lands on a board point is not recorded by that point. A goti that tries to move past home can land in the wrong slot if another goti has moved on the home path in between. After the game auto-moves for an idle player, that player's next manual roll no longer waits for them to pick a goti. A six is not counted as a fresh first six after the turn has passed. The challenge list shows a room twice when the lobby list arrives again. Creating a room whose name is taken still posts a challenge. Winners also get the wrong coin total. Each of these should follow the game's rules.

On the board track, when GameManager moves a goti and newPos wraps below the start of points, it fixes the location. It does not tell the Node at newPos that this goti now stands there. tag_dice and dice_trans keep whatever they held before, and a safe point never adds the goti to gotiesOn or calls IncreasePlayer. So any later rule that asks a point who holds it gets a stale answer. I want every landing to set tag_dice and dice_trans on the target node, and on safe nodes to add the goti and raise the count. The existing test put a goti straight on 8 and checked that a blocked move of 4 left it in place. That never exercised the landing itself. I'll move it from 4 to Point8 first, then try the blocked move, and assert that Node(8).dice_trans is still that goti.

On the home path, an overshoot sets newHomePathPos to prevHomePathPos, and that holds for both the blue and yellow branches. That value is probably shared state that any goti's move overwrites. So if another goti steps along the home path between two moves, the overshooting goti is put back at the other goti's old slot. Undoing this goti's own addition, newHomePathPos -= addPosition, depends only on the goti being moved. The test will place Blue 1 on the home path and move it one step to BlueHome4 between the two moves of b. It then asserts that b still sits at 1 on path1.

In PlayerInt, the countdown branch that starts RollAnim clears turnCountDown and rollDice but leaves autoMoving alone. After one auto move the flag probably survives into the next turn. The player's own click then still behaves like an auto move and picks a goti for them. I'll clear autoMoving there. Separately, dice_6_index counts consecutive sixes, and nothing resets it when the turn goes to the other player through SendPlayerTurn. A player who ended a turn after sixes comes back with a stale count, so a six they roll may not count as a fresh six. I'll zero it in the branch that passes the turn.

The new test disables yellow's PlayerInt and sets dice_6_index to 2 so the auto roll is not a six. It lets the countdown run out and waits for the move to finish. It then forces a 3 after two sixes and calls TurnOver, and hands the turn back with a code 1 event. With a second goti out at 30, a forced 6 and a click on BlueDice, the dice must show dice6 and neither goti may move. I'll pull the reflection lookup into a small Field helper, since several tests now poke private fields.

For the room list, the check of a single row only ran once, right after the room appeared. I'll call JoinLobby so the list arrives again with the room in it, then require a single row. The row code probably adds a new row per update instead of reusing the one keyed by the room. After the other client leaves, creating a room with my own name must show FAILED in InfoText. The challenge count from challengesapi.php must go up by exactly one, for the probe call itself, which means no challenge was posted for the failed room. That part of the fix lives outside this file and still needs a look.

Coin totals change too. The game tests now expect 595 rather than 600 after a win of 95c, with the loser still at 400. So the payout code elsewhere is probably crediting too much, and those expectations move with it.